Two 3D view dialogs each carry their own private code for turning a System.Drawing bitmap into a WPF BitmapSource. Each has its own gdi32 DeleteObject import. In one dialog the helper is called CreateSourceFromBitmap, in the other ToBitmapSource. The copies can drift apart, and any fix to how the GDI handle is released has to be made twice. I want one shared conversion that both dialogs use. It must still release the GDI handle after every conversion, and the rendered textures should look the same as before.

In this dialog, CreateSourceFromBitmap calls GetHbitmap on the bitmap and passes the handle to Imaging.CreateBitmapSourceFromHBitmap with Int32Rect.Empty and FromEmptyOptions. It then calls DeleteObject in a finally block so the GDI handle is not leaked. The other terrain dialog has an equivalent private ToBitmapSource with its own DllImport. The shared ImagingExtensions class in the UI extensions namespace already holds bitmap helpers. I'm adding a ToBitmapSource extension method on System.Drawing.Bitmap there, with the same body and a private DeleteObject import, and deleting both local copies. An extension method lets each call site read as pseudoTexture.ToBitmapSource(). I chose it over a plain static utility because it fits the extensions class that is already there.

In this file, the raw material built from _imageForMap and the three pseudo materials switch to the extension. This dialog then no longer needs its DllImport or the Interop.Imaging reference. The file will need a using for the extensions namespace unless it already has one. The unused-using cleanup probably deserves a look. Behaviour stays the same: the handle is still freed in finally even if creation throws. The new Bitmap(_imageForMap) temporary still isn't disposed, and that stays as it was. A test should convert a small known bitmap and check the pixel size and a sample pixel colour. Running many conversions in a loop without GDI handle exhaustion would confirm the handle is still deleted.